The config tables (GameData, ModelData) only load correctly on Android. On a desktop or editor build they are still read from the Android package path, not from StreamingAssets. The tables are UTF-16LE. The loader throws away every other byte, which garbles any non-ASCII text such as the Chinese model names. Files saved with Windows line endings also leave a trailing carriage return on each row. Because of that, a blank line is not seen as the end of the table. The tables should load the same way on every platform, with names intact.

Today GetTxtFilePath in GameData and ModelData builds the StreamingAssets "file://" path and then always overwrites it with the "jar:file://…!/assets/…" path. So a Windows build never reads from StreamingAssets. After loading the bytes, the code keeps only the even-offset bytes and decodes them as UTF-8. That works for ASCII stored as UTF-16LE but destroys anything outside ASCII, such as 向日葵 or 卧室. Rows come from splitting on '\n' alone. With CRLF files every line ends in '\r', so the blank-line check against string.Empty never matches and rows past the blank line get read.

The fix is to apply the jar path only when Application.platform is Android. I'll decode with Encoding.Unicode, not keep the byte-stripping, because the files really are UTF-16LE. I'll TrimEnd('\r') each line before the empty check, so LF and CRLF files behave alike. Both classes get the same three changes. Some other game tests probably depend on model names and need a look.

The existing MainSceneTests case has to change. It currently builds an "assets/jx/ConfigTable" folder and points dataPath three levels up, which only matches the Android layout. Instead it should use a unique temp package with StreamingAssets/jx/ConfigTable and set the platform to WindowsEditor. It should write CRLF content and check that GameData still stops at the blank line: ModelId stays empty and a blank cell counts as zero. It should also add a ModelData table with Chinese names and check that CnName[8] is "卧室" and ResPath[8] is "Prefabs/B". The finally block restores dataPath and sets the platform back to Android.